The catch blocks in the UpdateScreenData-style methods of the Ilbo.Callouts screen adapter build their diagnostic message in a roundabout way. Each one declares a throwaway string array of fragments and joins it with string.Concat before passing it to FillMessageObject. The same block is copied into about nine handlers, and its fragments are split awkwardly across lines. This makes the error paths harder to read and to keep in line with each other. I want each catch block to build the same message text more directly and readably, with no change to the text, message code or rethrow behaviour.

Today every one of these catch blocks follows the same pattern. It catches an Exception (named ex in most, exp in two), declares a local string array called localString, and fills it with five fragments. The fragments are a prefix that names the method, sTabName, the literal "\", nodeScreenInfo =\"", nodeScreenInfo.OuterXml, and a closing "\")". The block then passes string.Concat(localString) to FillMessageObject along with "ILBO0010" and the exception's Message, and rethrows a new Exception that wraps the original. The first handler uses the prefix "ep_ui_prf : UpdateScreenData(sTabName = \"", and the rest use "IlboScreenAdapter : UpdateScreenData(sTabName = \"".

Nothing is functionally broken. The problem is readability and noise. The array exists only to be concatenated once, and the fragments wrap mid-expression with mixed tabs and spaces. Because the block is pasted into many methods, anyone scanning the error handling has to parse the array each time to see what message comes out.

My plan is to replace the array and the Concat call with a plain + concatenation written inline as the first argument to FillMessageObject. The C# compiler turns a chain of string + operations into a single string.Concat call, so the result is the same string with one less named local. I considered pulling the message building into a shared helper, since the code clearly invites that. I'm choosing not to, because the prefixes differ between the first handler and the others, and a helper would widen the change beyond a local cleanup. String interpolation would also work, but keeping the explicit concatenation stays close to the file's current style.

The edge cases are the ones the current code already has, and I must keep them exactly. If sTabName is null, the + operator treats it as an empty string, just as string.Concat does, so the output does not change. If nodeScreenInfo itself is null, then nodeScreenInfo.OuterXml throws a NullReferenceException inside the catch block, before FillMessageObject runs. That happens the same way before and after this edit, and I am deliberately not changing the behaviour here. The quoting of the literals must stay character for character: the escaped quotes, the space before "=\"" in nodeScreenInfo, and the trailing "\")". I also have to keep each block's own variable name, so that the exp handlers pass exp.Message and rethrow with exp.

This touches only these catch blocks in this file. No signatures change and FillMessageObject is called with the same three arguments. I'll match each block's existing indentation, tabs in some and spaces in others, so the formatting doesn't drift further. Since localString was scoped to each catch block, removing it affects nothing else.

A test should pin down the exact text passed to FillMessageObject when the wrapped call throws. For a known sTabName and a small XmlNode, the message should read prefix + sTabName + "\", nodeScreenInfo =\"" + OuterXml + "\")". The test should also check that the code is "ILBO0010", that the inner exception's Message comes through, and that the rethrown exception has the original as its InnerException. Covering one ep_ui_prf handler and one IlboScreenAdapter handler would catch a mistyped literal in either prefix.